When a sound has a replacement in the sound folder, the audio tools should still work on the game's own clip. Previewing a clip and dumping it to WAV should both give the original game audio, not the modder's replacement. Otherwise people cannot hear or export the sound they are trying to replace. The audio catalog file should also list every clip played during a session. It should be written when the game quits and again whenever the sounds are reloaded, so that clips heard partway through a session are not missing from it.

The existing tests in this class create the sound folder, call AudioHandler.Reload, and delete the folder at the end. A replacement file such as shaw.wav is presumably matched to a clip by name and swapped in when something plays or reads that clip. My guess is that the preview path and the dump capture both go through that same swap. If so, AudioDumper.Preview and AudioDumper.CaptureClipAsync would produce the replacement audio. In the test case that would be silence. I want the preview to play the clip it was given on its own source, named "StitchworkAudioPreview", and the replacement logic should leave that source alone. The capture should write the clip's own samples to the file in AudioDumper.DumpPath.

I could drop replacements entirely while a dump is running, but that would disturb normal playback elsewhere. Exempting only the tool's own reads and source is narrower, and that is the approach I'll take. I still need to check how the replacement hook decides which clips to intercept.

The catalog file, audio-catalog.txt under Plugin.BasePath, probably only gets written at one point today, or the names seen during a session are lost before they are saved. I want it flushed on Application.Quit and on AudioHandler.Reload. The catalog should probably keep names that were already recorded rather than lose them, but I still need to check whether the current writer appends or overwrites. A clip played after the quit flush has to appear after the next reload.

In the tests, the catalog case writes a mute.txt naming bell_toll first. This probably makes sure the handler is active in a folder that has no WAVs. For the dump, the test should check the 16-bit sample at index 75, read after the 44-byte header. Scaled by 32768, it should match the original tone to three places. It should also assert that the preview source's LastPlayed is the very clip passed in. The capture loop ticks StandInEngine until the callback fires. Each test removes the sound folder and reloads at the end so that later tests start clean.